The token writers in Module1 have names that don't say which token they handle. The progress writer is called WriteStepToken even though it handles IE_TT_POSTEP. The dimension-line writer is called WriteLineAltToken even though it handles IE_TT_DIM_LINE. This makes the dispatch switch hard to read and easy to get wrong. The names should match the token kinds, and every call site should keep working.

The switch in ImpCad_CLR picks a Module1 writer for each IER_TOKEN_TYPE. Most of the writers are named after their token, such as WriteLayerToken and WriteArcToken. Two are not. IE_TT_POSTEP goes to WriteStepToken, which stores type code 2 and the m_postep double. IE_TT_DIM_LINE goes to WriteLineAltToken, which stores code 8 and reuses the LineRecord layout through ToNative. "Alt" hides the fact that this is the dimension line. The receiver class already calls its counterpart FillProgressToken, so I'm renaming to WriteProgressToken and WriteDimLineToken. That keeps the two sides consistent, and it is better than adding a comment at each call. The MLineRecord color accessors get the same treatment: SetMultiEdgeColor and GetMultiEdgeColor become SetMLineColor and GetMLineColor, and the parameter names become mline.

This is a pure rename. The bodies stay the same, so the type codes, offsets 292 and 312, and ToNative calls are unchanged. Because the methods are internal static, their callers can only be in the same assembly, so the compiler will flag every caller of the old names when it builds. A test should confirm that POSTEP still writes type 2 with the progress value, and DIM_LINE still writes type 8 with the line record.